When the filtered leasing commercial transport journal has no offers, the totals request fails instead of returning a result. An empty journal should still load, and both the needed-cars total and the general price-before-subsidy total should read zero.

Today the endpoint builds LeasingCommercialTransportDto with NeedCarsCount and GeneralPriceBeforeSubsidyIncludingVAT taken from SumAsync over offers, projected to non-nullable values. Over zero rows, SQL SUM gives NULL. Materializing NULL into a non-nullable int probably throws, so the empty case errors out rather than showing zeros. The same problem seems to affect the fuel card expense footer totals.

The fix is to project each summand to int? so the provider can return null, then coalesce with ?? 0. I prefer this to a separate AnyAsync check, which would cost an extra round trip, and to pulling the rows into memory. For the price total, the cast covers the whole product PriceBeforeSubsidyIncludingVAT * NeedCarsCount. That assumes the product is an int, which the int? cast implies, but the property types still need a look. A test should pin down that a filter matching no offers returns zeros for both totals, and that a filter with offers still returns the correct sums.